Actions a combatant chooses during battle skip the active battle system. The action bar cost is charged directly, and the action goes straight to the global actions list. Chosen actions in battle should go through the battle system's own handling (using the action bar, adding or queuing). Casting start schematics should play exactly once.

Right now, when an action is chosen, the code does two things on its own. In battle it adds `action.ActionCost` to `owner.Battle.UsedActionBar`. After setting `Fired`, it always calls `ORK.Battle.Actions.AddAccess(action)`, whatever the context. So the battle system never gets a say in how a combatant's action is charged or whether it is queued.

I'll send the action to `ORK.Battle.System.settings.AddCombatantAction(owner, action)` when the owner is in battle and a battle system exists. Otherwise it falls back to `AddAccess`. This happens before the action is inserted into `chosen`. I'll drop the direct `UsedActionBar` increment because the action bar becomes the battle system's job, and I still need to check that `AddCombatantAction` charges the cost before `CheckActionCost(0)` runs.

A separate problem affects casting. `IsCasting` probably already starts casting, and `StartCasting` plays the start casting schematic, so the scheduler's own `PlayStartCastingSchematic` call probably makes the schematic play twice. That call goes.

Tests should check four things. In battle, the cost is charged once. `FinishedChoosing` still turns on when the bar runs out or `endTurnFlag` is set. Outside battle, `AddAccess` is still used. The start casting schematic fires once per cast.